The shared geometry library that the long section report form depends on now lives under the BELMETO namespace instead of NRG. The rest of the application is moving to it, but this form still names every model and maths type through NRG, so it no longer lines up with the library it is built against. The form should refer to the library under BELMETO throughout, including its constructor, which takes the sections and alignment. Both charts must draw exactly as they do now. This keeps the report building and usable alongside the other forms and modes.

This form builds two charts from a list of cross sections and an alignment. The setup routine packs each used section into a Point3D: sideways offset in X, height offset in Y, chainage in Z. It then takes the straight chord between the first and last used chainage as a baseline, using Trig.RPC for its bearing and Trig.DistanceAndOffsetFromLine to project everything onto it. The horizontal chart draws the design line, thinned from CalcDrawCoords, against the measured offsets. The vertical chart draws GradeLevel against grade level plus height offset. The paint handlers scale through Vector.CalcScaleParams and Vector.CalcScaledCoords and draw blue lines, measured lines and small crosses. Every one of these types and calls is written fully qualified as NRG.Models.* or NRG.Maths.*.

The library now uses BELMETO as its root namespace. The other parts of the application are switching with it. Their using directives move from NRG.Models, NRG.Maths, NRG.Services and NRG.IO to the BELMETO equivalents, and NRGScene becomes BELMETOScene. Because this form spells out the root namespace on every reference, each of those references has to change. Nothing in the report's logic is wrong; the names are simply out of date.

I am keeping the fully qualified style and only swapping the root, rather than adding using directives and shortening the names. A Forms file probably pulls in System.Drawing, which the paint code needs for Pen and Color. Other files also show that BELMETO has both Models.Triangle and Maths.Triangle. So importing both BELMETO.Models and BELMETO.Maths risks ambiguous names here, or later. A one-for-one replacement also keeps the edit mechanical, so a reviewer can confirm that nothing but the prefix changed.

The main risk is touching the arithmetic while editing these long lines. The point-packing expression in the else branch has to stay character for character. It subtracts the ShapeCentre-minus-StringCenter differences from BestFitCenter, and its worked example in the comment (X 0.09, Y -1.80) should still hold. Several other things must survive untouched. The 2000th-of-range step with its 0.1 floor stays. So does the margin of 5 passed to CalcScaleParams, and the plus and minus 3 cross size. So does the filter that keeps only drawn points inside the surveyed span. The out-parameter calls to DistanceAndOffsetFromLine and the four-argument RPC returning a double are used here. Another file uses ref overloads, and I only need to keep whichever overloads this file already calls.

Beyond this file, callers that construct LongSectionReport pass lists of CrossSection and an Alignment. They need to be on the BELMETO types too, or the constructor call will not match, and that still needs a look. The form's designer partial probably has no NRG references, but I should confirm that, along with any other Forms files that qualify names the same way. A project-wide search for remaining "NRG." prefixes is the practical check. NRG can also appear inside identifiers such as NRGScene, so a plain search for "NRG" catches more than the prefix form.

For verification, the first requirement is that the project compiles with no NRG references left. Beyond that, a test should open the report with a fixed alignment and a few sections, some with and some without a design shape. It should check that the generated hzAlignmentPoints, dxPoints, vtAlignmentPoints and dyPoints match values computed under the old names. The bounds should match as well, so the rename demonstrably changes no output.